The test helper that restarts the game does not restart it the way a player's relaunch does. After quitting and starting fresh on the same save, it loads the Battle scene and advances one frame by itself, so a restarted game skips the startup frames that a normal boot runs. Tests that restart and then check persisted state, such as gold, cooldowns or the social window, therefore exercise a shortened startup path. Restart should stand for an app relaunch, with startup going through the same path as a first launch. Visibility assertions across the suites should also be made consistent.

Right now `Restart` calls `EngineHost.Quit()` and `FreshStart()`, then loads "Battle" with `EngineHost.LoadScene` and runs one `EngineHost.Frame()`. `Boot` is documented as booting the game the way the start does: Battle, then the frames that follow. The two helpers reach the Battle scene by different routes. A restarted game gets one frame where a booted game gets the full startup sequence, so anything set up across those later frames probably differs after a restart. Checks like the first battle test's `SceneName`, "AREA 1" label and `haveGold` of 77, or the J07 cooldown check after a restart, run against that shorter path.

I will make `Restart` only do the relaunch part, quitting and starting fresh on the same save file, and have callers follow it with `Boot()`. I could have `Restart` call `Boot` internally, but keeping them separate makes each helper do one thing. It also leaves room for a test to adjust prefs between the relaunch and the scene load, the same way a first-launch test sets prefs before `Boot`. I will update the helper's comment to say that Boot loads the first scene afterwards.

The call sites then become `Restart(); Boot();`. That covers the first battle test, the J07 gold-rush and beam test (which still waits 0.1 s before checking the disabled button and the `magicRetyageTime[1]` range of 280 to 300), and the social-window test in the story suite, which waits 1.2 s before its checks. I still need to search for any other callers of `Restart`. A caller left without `Boot` would now sit with no scene loaded and fail in a confusing way. Waits that were tuned against the old single frame may shift slightly now that Boot's frames run first, so I will recheck the J07 `InRange` bounds.

While I'm in these files, I will move the visibility assertions off `GameHost.FindActive` being null or non-null and onto the `Shown(...)` helper that other tests already use. This covers the time label, rebattle button, result panel, SpeedUp marker, help page back and next buttons, missions badge, shop and help panels. One helper for "is this on screen" keeps the suites uniform. It is probably also closer to what a player sees than asking whether an active object can be found. I should confirm `Shown` treats a missing object as not shown, so the negative checks keep their meaning.

The tests should pin down that after `Restart` plus `Boot` the scene is Battle and the saved values survive: gold read back from prefs, the gold-rush button still disabled, and the beam cooldown still in its range. They should also pin down that the social window stays hidden with the step back at BATTLE.